The event handlers in the host details window (SyncDatabase, ForceSyncDatabase, Save, Close) spell their argument type with a global:: prefix, which no other handler style in the client seems to need. That makes the signatures noisy and inconsistent with the surrounding code. I'd like these signatures tidied to the plainer form, as part of a wider readability pass, with no change to how any of the buttons behave.

Right now the four click handlers in this window take a global::Avalonia.Interactivity.RoutedEventArgs parameter. The prefix forces lookup from the root namespace. It only matters if something named Avalonia would otherwise be found first from inside HorecaClient.GUI. The handler bodies are fine: sync, the confirmed force sync, description validation in Save, and Close(false). Only the way the parameter type is spelled is awkward. It is part of the same cleanup that gives names like eq and Token in the other dialogs clearer names, such as Exception and TokenSource.

I'll write the type as Avalonia.Interactivity.RoutedEventArgs, which reads the same as ordinary usage elsewhere. A using directive plus the bare RoutedEventArgs would also work, and the AwaitHostWindow handler already uses that form. But I'll keep the namespace-qualified spelling so the file's imports stay as they are. The one real edge case is name resolution. Dropping global:: is only equivalent if no namespace or type called Avalonia sits under HorecaClient or HorecaClient.GUI. I still need to check the project for that before relying on it, because a clash would either fail to compile or bind to the wrong type. The XAML refers to the handlers by method name, and these method names don't change, so the bindings should be unaffected. Behaviour stays the same, so the real check is that the project builds. A quick manual pass is also worth doing to confirm the sync, force-sync confirmation, save validation and close buttons still fire.